Two gaps in the options and voice tests need closing. The options test that checks the terrain setting finds "a terrain" in the scene, not the world's ground, so it can pass or fail on the wrong object once the scene holds more than one terrain (J99, J100). Voice chat has no test at all. A packet from a speaker should reach a nearby listener exactly once, not once per collider (J108). The speaker's proxy should play it on its own audio source, not the footstep source (J66). Both behaviours should be pinned by tests.

The options test takes its terrain from `Object.FindObjectOfType<Terrain>()`. That returns whichever Terrain it meets first, so the `heightmapPixelError` assertions only mean something if the world's ground is the only terrain loaded. The scene already tags the ground with a `GroundMarker` component. I should find that marker and take the Terrain from the same GameObject. That ties the assertion to the terrain the setting is meant to change. I'll also note the requirement numbers above the test.

For voice, I want one test that covers both the server relay and the proxy playback. I host a session and join two players. I place the listener 10 units from the speaker and run one frame so the new position takes effect before the relay looks for nearby players. I build a small packet: a UInt64, a byte, then a few sample bytes. I pass it through the speaker's `PlayerServerRPCRouter.SendToServer`. The joined players have no real connection here, so uLink logs "RPC ReceiveFromServer not sent, " followed by the player's number for every send it tries. Asserting `Single` on that log line counts the sends. Duplicates would probably show up if the relay's overlap check hit several colliders on the same player, and the test comment records the assumption: one collider per player, on the characters' layer.

For playback, I instantiate the Player proxy prefab from `NetworkObjectPool`, activate it, and hand the same bytes to `PlayerProxyRPCRouter.ReceiveFromServer`. The root's AudioSource must then be playing. It must also not be the same object as `PlayerAudioManager.FootstepSource`, so voice never shares or cuts off footstep audio. I copy the packet data for each call so the reads don't interfere with each other.